When a zone device is built during add-device setup, its control port, state, setup state and fallback transport are set as bare numbers (7, 1, 1, 1). Nobody can tell what those mean without hunting through other code. Rewrite them as readable, named values that keep exactly the same stored numbers, so the setup intent is clear and stays correct.

The zone device initializer sets ControlPort to 7, State to 1 and SetupState to 1. Further down, the else branch forces Transport to 1. Each of these fields takes an int. The Data.Web namespace already defines enums for these concepts: ControlPort, DeviceState, DeviceSetupState and TransportType. I plan to cast the matching members, HubAndMiniBlasters, Configured, Setup and Infrared. I prefer these existing enums to local constants because the rest of the code probably already uses them, so the meaning stays in one place.

The key risk is a value mismatch. I still need to confirm that HubAndMiniBlasters really equals 7 and that Configured, Setup and Infrared each equal 1. Otherwise the change silently alters what gets persisted. Transport assigned through GetTransport is left untouched. A test should build a zone device through this path and assert the resulting ints: 7 for ControlPort, 1 for State, 1 for SetupState, and 1 for Transport in the else case. It should also pin down that the enum values themselves do not drift.